Axis (data item) labels sometimes show the wrong text. AxisType has aliases that share one numeric value (for example Y_LOG_SEQ and Index). Such a value should always get the label of the name declared first, so curves and settings show predictable, correct captions.

Right now Text(AxisType t) passes the enum value straight to EnumText.Get("Axis_", t). That overload probably turns the value into a name with ToString, and when two members share a value, .NET does not guarantee which name it returns. So an alias like Y_LOG_SEQ can resolve to the same name as Index, or the other way round, and the lookup key, and with it the displayed text, depends on the runtime rather than on our intent.

I will walk the public static fields of AxisType by reflection, compare each field's value to t, and pass the first matching field's name to the string overload of EnumText.Get. In practice fields come back in declaration order, though the reflection docs do not promise this. That gives "first declared wins". If nothing matches, for example a cast integer that is not declared, I fall back to the old call. Reflection on each call costs a little. A cache could come later if profiling shows it matters. A test should check that every aliased value maps to the first declared name and that an undefined value still returns something.